The setup code for the PWBom task calls a string array "serialized" ConfigExportItems, but it only holds the item names taken from the PWBom library's config. The menu handler also declares an out variable it never uses. The naming misleads anyone maintaining this code. The names should say what the data actually is, with no change in behaviour.

In the task setup handler, a string array named serializedConfigExportItems starts out empty. After an icPWBom instance is created, the array is filled with o.PWBom.config.Select(x => x.Name).ToArray() and then passed to SelectConfigExportItemPage.LoadData. Nothing is serialized here; these are plain item names. The comment above it says "serialized list" too, so both are misleading. I'll rename the array to configExportItemNames and reword the comment to say it holds the names of the ConfigExportItems. This is only a rename inside one method, so no other code needs to change. LoadData is still called with the same values, and if o is null the array stays empty, as it does now.

In the menu handler for _menuOptions, ShowPWBomOptions is called with an out variable named serializedConfigItems that is never read afterwards. Rather than rename a dead variable, I'll pass a discard (out _). That drops the misleading name and makes it plain that the result is ignored there. Behaviour is unchanged, so no new test is needed beyond checking that it still builds and the setup page lists the same names.